The SMO scripting tests leave three risky cases uncovered. A Windows login whose name contains braces, such as DOMAIN\{x}, must still script its DENY CONNECT SQL line intact. A user without a login needs tests for its CREATE script, and for a rename combined with a new default schema, where each IF EXISTS guard must check the name the user has when that statement runs. A database filled from a row must read Name, ID and IsSystemObject correctly under a Turkish culture. Tests for all three are wanted so regressions are caught.

The existing tests check the scripts that Login and User produce through GetScripts and flatten them into plain statement arrays. They already cover a name with a closing bracket, which must be doubled in the output. Only the tests change here. My job is to pin behaviour that the production code should already have, not to change that code. If any new test fails, that shows a real defect to chase separately.

The brace case matters because script text is probably built with composite formatting somewhere. A name like DOMAIN\{x} would throw or be mangled if it were ever passed as a format string instead of as an argument. I am building a Windows login with DenyWindowsLogin set, default database master and us_english. I expect the exact block "USE [master]", then "DENY CONNECT SQL TO [DOMAIN\{x}]", then "USE [master]", all joined by CRLF. I use Assert.Contains on that block, not an exact match of every statement, because the rest of the CREATE LOGIN output is not what this test is about.

The user test has two stages. First, a NoLogin user scripts as USE [Sales], then CREATE USER [app] WITHOUT LOGIN, then USE [master]. Second, I call CreateCopy to mark the state as loaded from the server, rename the user to app2 and set DefaultSchema to sales. The tricky point is ordering. The rename runs first, guarded on the old name 'app'. The default-schema ALTER comes after it, so its guard and target must use 'app2'. If both statements used the same name, one guard would never match and that change would be skipped without any error. I assert the whole sequence exactly, with the IF EXISTS text including its double space, so the order and the name in each guard are both fixed.

The Turkish-culture test sets CultureInfo.CurrentCulture to tr-TR and restores it in a finally block, so other tests are not affected. Column names like "ID" and "IsSystemObject" contain an I. Culture-sensitive case folding probably maps that I to a dotless ı under Turkish rules, so a lookup could miss. I fill a Database from a Row helper and check Name, Id and IsSystemObject together. I need to add the System.Globalization using.